The COM wrapper classes for accounts and additional fees declare each type-library property as a managed property. Every setter in the type library takes its value by reference, but a C# property setter can only take it by value. The wrapper therefore does not match the COM signature it claims to mirror. AccountClass also gives no way to subscribe to or unsubscribe from its ActivityMessage event. The members need to match the type library exactly: the same DispIds, a by-reference setter value, and BStr marshalling for strings. This matters because late-bound and vtable callers depend on those signatures lining up.

Right now AccountClass exposes IsSubLevel, Name, AccountType, Parent, IsActive and ID as virtual extern properties. AdditionalFeeClass does the same for ID and SalesTaxCodeRef. Each accessor is an InternalCall with the property's DispId. The string getters carry a BStr return marshalling attribute. The setters have no way to express what the type library says: the value arrives as a pointer that the callee may read and write. The comment in the sibling ItemSalesTax wrapper states it plainly. The In and Out markers there only mirror the COM signature, and C# still passes the value by value. So the managed shape and the COM shape disagree on every setter.

The root cause is the C# property syntax. A property setter's implicit value parameter cannot be declared ref. To get a by-reference parameter, the accessor has to be a plain method. I will replace each property with a get_X method and a set_X method. The setter's parameter becomes a ref parameter marked In and Out. The string setters also get MarshalAs BStr on that parameter. The string getters keep their BStr return attribute. Every method keeps the DispId its property had, for example 1745027084 for IsSubLevel and 1745027072 for ID. The file's own summary says late-bound callers dispatch by number, not by name. Both the get and set method share one DispId, the way a propget/propput pair does.

I could keep the properties and attach more attributes, but parameter attributes on the setter cannot change by-value into by-reference. The other wrappers in this set are getting the same treatment, so doing the same thing here keeps all the classes consistent. AccountClass also needs add_ActivityMessage and remove_ActivityMessage as InternalCall methods taking a __Account_ActivityMessageEventHandler. The class presumably implements an event interface that declares that pair. The AdditionalFee summary notes it exposes no event source interface, unlike AccountClass, so it gets no event methods.

This breaks source compatibility. Any C# code that reads account.Name or assigns fee.ID = 5 will no longer compile. It has to call get_Name() and set_ID(ref x) instead. That also means passing a variable rather than a literal or expression. Because the parameter is ref, the COM side can write back through it. Callers should not assume the argument comes back unchanged, though in practice it probably does. The interfaces these classes implement, _Account and _AdditionalFee among them, must move to the same method form. Otherwise the classes will no longer satisfy them. Those interfaces and every call site across the project still need a look.

The removal of the property-level DispId attribute is not a loss, because each accessor method now carries the DispId itself. I need to confirm that no generated DispId shifts and that methods such as HasChildren and GetMembers keep their existing numbers untouched.

A test should reflect over both classes. It should assert that each get_ and set_ method exists with the expected DispId. It should check that every setter parameter is ByRef with In and Out set, and that the string members carry BStr marshalling on both the return value and the parameter. It should confirm the ActivityMessage add and remove methods exist on AccountClass and not on AdditionalFeeClass. A compile-level check that both classes still implement their interfaces would catch any mismatched pair.